The arc curve's height lookup gives wrong y values whenever the arc does not start at z = 0 with its centre below the origin. Any translated or raised arc returns heights that do not lie on the arc. Callers need y values that are correct in world coordinates wherever the arc sits.

The arc branch of GetYPos takes the horizontal offset as _span / 2 − zPos. That assumes the centre sits at z = span/2, which only holds if the span starts at z = 0. It then subtracts Math.Abs(_centerPt.y). That only produces the right height when the centre lies at a negative y and the chord sits at y = 0. Move the arc, or lift its centre, and the result drifts off the curve. The fix is to measure the offset from the centre's actual z, as zPos − _centerPt.z, and to add _centerPt.y as a signed value. The result is then the true world y on the upper half of the circle. The example values in the comment still come out the same.

Offsets larger than the radius still give NaN. The face-building code needs to check that with float.IsNaN instead of comparing against culture-specific text. The parabola and catenary lookups have matching problems and need fixing in the same pass: the parabola measures from the start point's y where it should use z, and the catenary's rise at the ends does not equal the height. A test should use a translated arc and check that GetYPos at both span ends returns the start y, that the midspan value matches the apex, and that an offset beyond the radius gives NaN.